The protocol classes are cluttered with casts that change nothing, such as casting a literal zero to uint or widening an operand to long in comparisons. These casts hint that a conversion matters when it does not, which makes the validation code harder to read. They should go, with behaviour left exactly as it is.

In this file the length handling for SDFValueArrayLength has two such casts. It is compared against ((uint)0) and then assigned (uint)0. IsValidSDFValueArray also casts _SetSystemFileCmd.SDFValueArrayLength to long before comparing it with the array's Length. Given the UInt32.MaxValue clamp, the field is probably a uint. Comparing an int Length with a uint already promotes both operands to long in C#, so the explicit widening adds nothing. A plain 0 against a uint works the same as (uint)0. I am removing the casts rather than rewriting the checks, because the aim is readability with identical semantics. I am keeping the UInt32.MaxValue guard alongside the length comparison.

The same pattern appears across the namespace, and those places get the same treatment. One group is subtractions like data.Length minus a uint offset, which still evaluate as long, so the comments about avoiding wraparound stay true. Others are int loop bounds, the Int32 literals in the channel-name checks, the (UInt32) case labels and the (dynamic) value assignments, and redundant (COutputGR)this casts. A test should confirm that IsValidSDFValueArray rejects an array longer than the declared length and accepts one of equal length. It should also confirm that the remaining-payload checks still throw when the count is one more than the bytes left.